When profiling ends, the transactions the profiler was asked to run are still sitting in its callback list and never reach the database, so those writes are silently lost. The threaded pre-init also builds the unlock-item and unlocked-character dictionaries at the same time on one connection. Queued work should be applied, and the two builds should not collide.

When profiling stops, the code calls StopLog, moves _ProfilerConnection into _LoggedConnection and clears _ProfilerConnection. The profiler connection only records the callbacks handed to it in CallBackList and does not run them, so those writes never happen. The fix is to snapshot the list into an array, clear it, and, if anything is queued and _Connection is not null, run every callback in order inside one RunInTransaction. Taking the snapshot before clearing means a callback that queues more work cannot change the list while I am iterating it. One transaction keeps the replay all-or-nothing.

Separately, the threaded pre-init builds the unlock-item and unlocked-character dictionaries at the same time on the same connection. I add a private _UnlockBuildLock field so both lazy getters can lock on one object and take turns. A test should check that queued callbacks run exactly once, in order, and that the list ends up empty.